When I cut an element such as a cluster, channel or port in the project tree and paste it back into the same list, it arrives under a changed name rather than its own. The original is deleted afterwards anyway. Cut and paste should be a move, so the pasted element should keep its original name.

Today CopyAndPaste hands element.Copy() to the paste delegate. Only if that succeeds and ProjectClipboard.IsCut(element) is true does it remove the element from the clipboard and delete the original. While the copy is being added, the original is still in its list under its name. Whatever makes names unique during the add probably sees a clash and renames the copy. For a cut that is wrong, because the original disappears a moment later.

My fix is to take the copy first and remember whether the element is cut. For a cut element I clear the original's Name before calling paste, then put the name back right after, whatever the result. Restoring it even on failure matters: a refused paste, such as an unlicensed ECU, must leave the original untouched. Copies are not affected; they still get a fresh name beside the original. Reordering to delete first is not an option, because a failed paste would then lose the element.

Tests should cover four cases. A cut cluster pasted back keeps its name. A cut channel does the same. A cut port pasted onto another port folder lands by its direction, keeps its name, and the original is deleted. When a licence is refused in a mixed paste, the clusters in that paste should still arrive.